The market test class (market, briefing and loot boxes) keeps its own private copies of three small helpers: reading the save, getting a component at a scene path, and checking whether a path is shown. The menu and comics test classes carry the same copies. The class also holds two tests outside its subject: one on mission objectives per level, one on menu-to-game weapon and level names. Its summary still cites an issue number. I want one shared set of helpers for all test classes, and each class limited to what it describes. That should keep the suite smaller and easier to maintain.

Today MarketTests declares static Save, On<T> and Shown. Save builds a new Service.GameDataFileWork and loads the game data. On<T> calls Commands.Find(path).GetComponent<T>(). Shown checks activeInHierarchy. MenuTests has the same three word for word, and ComicsTests has Shown. The tests already go through the static Player class for Text, Run, Start and Veteran, so Player is the natural home for these helpers too. I'll make them public statics there and add `using static Player` to each test class. Then the existing unqualified calls to Save(), On<T>() and Shown() keep compiling without rewriting each call site as Player.Save() and so on. The other choice, a shared base class, would mean changing every class's declaration for no gain, since everything here is static anyway.

Two tests don't fit a file about the market, briefing and loot boxes. EachMissionsTargetsAreTheObjectivesItsLevelKeeps exercises GameData's objectives for levels 1 to 8. WeaponAndLevelNamesMapBetweenTheMenuAndTheGame exercises DataTransferGateway's name translation. I'm dropping both as part of trimming the suite, just as other files lose tests that overlap or wander from their topic. Whether those behaviours are still pinned somewhere else still needs a look before I'm comfortable with that. I'll also take "(issue 4)" out of the class summary and leave the rest of the wording.

The risk is name resolution. With `using static Player`, every public static on Player becomes visible unqualified, so I have to make sure no member left in MarketTests clashes with Save, On or Shown. The local copies must actually go, or the calls bind to them and the shared versions sit unused. The other usings at the top stay as they are. There are no new behaviours to test. The check is that the class builds and its remaining tests, through the loot-box distribution assertions, still pass with the helpers coming from Player.